Nothing checks that an asset can still be deleted after it has been renamed. If deleting used stale paths from before the rename, files could be left behind in the content folder. A regression test should confirm that rename-then-delete leaves the folder empty.

The existing tests build content with `AddAsset`, read it back through `ExtractContent`, and act on the resulting items. Renaming through `SetName` and deleting through `Delete` is a sequence where an item could keep its old file paths. If that happens, the delete would target files that no longer exist and leave the renamed asset and its metadata on disk. I don't need to change production code here. I want a test that pins this behaviour. I'll add a plain text asset at the content root using a `FileMetaFile` with a `FileSource`, rename it, and assert that `SetName` reports success. Then I'll await `Delete`.

For the check, I'll assert that `Directory.GetFiles(this.content.FullPath)` is empty rather than asserting on specific file names. That way any leftover under either the old or the new name fails the test, whether it is the data file or its metadata file. `GetFiles` only looks at the top level, which is enough because the asset sits at the root.